The parameter-selection view model gives the view no way to tell whether the "zero / no parameter" choice should be offered for the current reference, or whether the reference needs a bit picked from the target parameter. Views need both answers so the selector can show the right options for each reference.

The view model already holds a ParameterItem, and the bindings I want reflect two facts about it. One is whether its ExtendedDescriptor carries DpiParameterExtendedDescriptor.DisallowZero. The other is whether it is digital indirect (IsDigitalIndirect). Today the view would have to reach into ParameterItem itself or convert values, so the logic ends up in XAML converters. I will add two read-only properties right after Manager. HasDisabledOption is true unless the item is non-null and has DisallowZero. DoesParItemUseBits is true only when the item is non-null and IsDigitalIndirect. That gives simple booleans that the view can bind to.

For a null ParameterItem I default to offering zero and to not using bits, which seems the least restrictive choice. I use HasFlag on DisallowZero alone, so other extended-descriptor bits do not matter. Neither property raises PropertyChanged here. If ParameterItem can be swapped after construction, the notifications probably still need a look. Tests should cover a null item, an item with and without DisallowZero, and a digital-indirect versus a plain item.